Test classes that need rar currently each remember to set it up themselves, and one test does its own copy and chmod. When the setup is forgotten, or the copy fails silently, tests break later in confusing ways. Query helpers also build SQL by string concatenation. Rar should be in place for every database test automatically, a failed copy should fail loudly, and test queries should take values as parameters.

Today StartTests and PracticeTests call TestDb.EnsureRar in their constructors. One MaintenanceTests test calls it directly, and another copies rar with File.Copy and then runs chmod. EnsureRar runs cp but never checks its exit code, so a failed copy goes unnoticed until ModTest.UnZip fails somewhere deeper. Every DB test already opens a copy of the database through TestDb.OpenCopy, probably from the DbTest base, so I'll call EnsureRar at the start of OpenCopy and make it Private. Then the per-class constructors and the ad-hoc copy can go. EnsureRar keeps its early return when rar already exists, and it throws an IOException with the exit code when cp returns non-zero.

I also want TestDb.Rows to take a ParamArray of values for ? marks. It will build a DbCommand on Conn's connection, add each value as a parameter and load the result into a DataTable. Callers then pass groups(g)("ID") or qa.Id instead of concatenating them. Queries without values must still work with an empty array. The existing Start and Exam tests pass values, and a MaintenanceTests test runs a query without any.